The signal editor's ramp segment is defined by an offset and a slope, but it is registered and handled under the generic ramp segment type. Other ramp variants, such as one defined by start and stop values, could easily be confused with it. The slope-based ramp should be identified explicitly so each ramp flavour is unambiguous in settings and property setup.

Right now the segment settings table registers `SegmentTypes.Ramp` alongside Fix, Step, Square, Trapezoid and Sawtooth. The property setup switch has a `SegmentTypes.Ramp` case that adds `CommonResources.Offset` (default 0) and `CommonResources.Slope` (default 1). So the only ramp this view knows is the slope-parameterised one, yet its name doesn't say so. I'm renaming the member in the `SegmentTypes` enum rather than adding a separate slope type beside the old `Ramp`. A second member would leave two names for the same behaviour and invite mismatched registrations. I'll keep the offset/slope property defaults unchanged and only swap the identifier in both the dictionary registration and the switch case. If they got out of step, the segment would register but get no properties.

The enum lives elsewhere, so it and every other reference to `Ramp` probably need updating too, including factories, serializers and any localized display names. Saved signal files that store the type by name would likely need a migration or an alias. A test should check that a RampSlope segment gets exactly the Offset and Slope properties with defaults 0 and 1, and that it appears in `SegmentSettings`.